In the Lobby's friend window, the "sent" tab does not show the friend requests this account has sent. So a player who sends a request from the recommended list has nowhere to see it, and no way to take it back. The tab should list each pending outgoing request, with the tab's own title. Its row button should cancel that request at the server, and the row should then leave the list. Sending, accepting and friend points are already covered by tests. This flow needs the same end-to-end check, against a second real account on the server.

WindowFriendList picks what to load by switching on TAB_MODE. The friend tab calls GetData for its type, sets title "00159" and clears LobbyUIManager.Instance.IsRefreshFriend. The find tab only rebuilds its list when IsRefreshFriend is false and recommendList is empty. I see no branch for TAB_MODE.sended. Opening that tab probably never asks the server for outgoing requests, so the grid stays empty or keeps whatever the last tab left there. That is the cause. The server side already tracks requests, since the other account's FriendRequestTokens gains the sender's token when a request goes out.

The fix is a sended case that mirrors the friend tab. It calls GetData(GetFriendType.GET_FRIEND_TYPE_SEND), sets title "00160" and clears IsRefreshFriend. I am not copying the find tab's caching. A sent list goes stale as soon as a request is cancelled or accepted, so it should be fetched fresh each time the tab opens. Resetting IsRefreshFriend also keeps the find tab's rule unchanged when the player switches back.

The tricky part is what happens after a cancel. The row's button has to remove the request at the server, and the row has to leave the list. That depends on the window refreshing itself when the cancel reply arrives, which still needs a look. The test will show it: if the label never turns null, the refresh is missing. There is also timing. The window's buttons exist before its start-up has run, so the test waits until btn (4) is found and then two frames before clicking it.

The new test is ARequestSentShowsOnTheSentTabAndItsButtonCancelsIt. It adds an "Other" account, reaches the Lobby as "Sender" and opens Menu/Friend. From btn (4) it sends a request to Other and confirms LobbyPopupBox's Btn_Right. Then it checks, under host.Accounts.Lock, that Other's FriendRequestTokens holds the sender's token. Next it opens btn (3), expects the row named "Other", and clicks that row's btn (1). It checks that the token is gone at the server and that the row's label has disappeared. I will also extend the class comment to cover the sent tab.